When the terms and conditions can't be downloaded, clicking the terms link on the new-account dialog gives the user no useful feedback. The failure happens on a background thread and is never reported. The link should either show the terms or show a message explaining why they could not be loaded, including the server's error.

Right now loadData starts a background thread that runs getTermsAndConditions. When the result has no "TandC" key, that method throws an exception on the background thread. The catch in loadData only covers starting the thread, so the exception never reaches the UI. The link handler then joins the thread and opens TermsAndConditionsForm with a null string. My fix is to stop throwing there. Instead I keep a message in a new field built from the server's "Error" entry. After the Join, the link handler checks whether termsAndConditions is null. If it is, it shows a MessageBox on the form's thread and returns. I prefer this to marshalling an exception or a dialog back from the worker, because the Join already gives me a safe point to read the field. I also dispose the terms form after ShowDialog.

The test needs to pin down both outcomes. First, with the real host, clicking the link shows the terms window, and its text starts with "SolveNix Nice Terms and Conditions". Second, I set UserPreferences.HostName to an unreachable local port just while constructing the form, then restore it in a finally block. Clicking the link on that form should show a message box starting "Unable to load terms and conditions".